The print-attachment template choice is read from the UserPreferences settings category, while related user settings are being consolidated into fewer categories (OPS, Desktop). The template choice should be read from the Desktop category so it stays consistent with where this setting is meant to live.

PrintAttachmentWithTextControl reads the template Guid with GetSetting under SettingType.UserPreferences and the key "PrintAttachmentTemplateUid". It falls back to SystemGuid.DefaultRPNPrintAttachmentTemplate both as the GetSetting default and when the stored value is Guid.Empty. Elsewhere, settings are being regrouped: the OPS template, visit filters and WebEditor flags move to SettingType.OPS, and the scheduler's DesktopUserControl element moves to SettingType.Desktop. So this desktop-side print preference belongs under Desktop too. I change only the category and keep the key and both fallbacks as they are.

Any place that writes "PrintAttachmentTemplateUid" must move to Desktop in the same step. If it doesn't, reads and writes will go to different categories. I still need to check for such a writer. A value already stored under UserPreferences will probably stop being found, and the default template will be used instead. Someone should decide whether a migration is needed. A test should check that a value saved under Desktop is the one used, and that an empty or missing value still resolves to the default template.